The thread-list code in the 2ch reader has a few small readability problems. There are casts that do nothing: the TableStyles indexer already returns a DataGridTableStyle, and Encoding.GetEncoding already returns an Encoding. Two names are also misleading. The URL parameter of getThreadList is called a board URL, but the method actually parses the subback thread-list page. The double-click handler keeps the cursor position in a variable with an unclear romanized name. I want this cleaned up so the code says what it does, with no change in behavior.

Right now the grid setup casts `this.dataGridThreadList.TableStyles["ThreadList"]` to DataGridTableStyle and then calls GetType() on it. The string indexer on the table-style collection already returns DataGridTableStyle, so the cast adds nothing. The GetType() call throws its result away. I'm keeping that call, just without the cast, because the task is a cleanup and not a redesign, and removing it is a separate decision. The same goes for dataDownload: it casts the result of `System.Text.Encoding.GetEncoding("Shift_JIS")` to Encoding, but that method already returns Encoding. Removing either cast doesn't change which overload is chosen or what happens at runtime.

The names are the other problem. getThreadList takes `boardUrl`, but it is described as fetching the HTML thread-list page, and its regex matches ten-digit keys followed by "/l50". That is the subback page, not the board root, so I'm renaming the parameter to `subbackUrl` and updating the one place in the body that uses it, the dataDownload call. The caller passes it by position, so probably no call site needs to change, but I'll still search for any named-argument use. In dataGridThreadList_DoubleClick, `kuriPos` has an unclear name. It holds the cursor position converted to grid client coordinates, so I'm calling it `clickPos` and updating the HitTest call that reads it.

Both renames are local to their methods. The row guard, which returns when hitTest.Row is -1 or not below aryThread.Count, stays exactly as it is. Since behavior shouldn't change at all, the useful check is that the project still builds. After that, a quick manual run should confirm that the thread list still loads, shows the same column widths, and that double-clicking a row still opens it while a click past the last thread does nothing.